Exporting the document tree from Dokumentenverwaltung.Root to a folder should work from a plain target path. Today the export entry point wraps the path in its own directory object and expects CreateFile's result to be disposable. The export should run without blocking the caller.

Today the string-based ExportFiles wraps TargetPath in a CreatedFileDirectoryEntry and awaits an ExportFiles overload that takes the root node and that entry. The worker that does the real work, ExportFiles(TreeNode, String, Boolean), takes a plain path and a flag, and it is synchronous. So I drop the wrapper, pass the path straight through with AUBescheinigung set to false, and wrap the call in Task.Run. That keeps the method awaitable and keeps the traversal off the caller's thread. I want to check the other caller of the worker to be sure false is the right default for a general export; what the flag means is not clear to me yet.

Inside the loop, the code disposes whatever ToDir.CreateFile returns by calling Dispose on it directly. That only compiles if the return type is disposable, and it fails at runtime if the result is null. Casting the result to IDisposable and using a null-conditional dispose covers both cases. The surrounding FileStream using block stays as it is, and so does the removeFiles deletion. A test should export a small tree to a temporary folder and confirm the files arrive there. It should also check that source files are deleted only when removeFiles is set, and that a CreateFile result that cannot be disposed does not throw.